The statistics form (FrmStat) creates its bar manager and its right-click popup menu without tying them to the form. They are probably not cleaned up when the form closes, so opening and closing the statistics window repeatedly can leave these menu objects behind. The bar manager and popup menu should be owned by the form and go away with it, as the designer's normal pattern expects.

Right now InitializeComponent builds barManager1 and popupMenu1 with their parameterless constructors and never creates the form's component container. Nothing holds them for disposal, so whatever the form's Dispose does with `components` probably skips them. That needs a look in the designer's Dispose override and the field declaration. The other controls on the form are owned through Controls and are unaffected. The popup menu is the piece most likely to keep hooks alive after the form is gone.

The fix is to put the container at the top of InitializeComponent and pass it to the BarManager and PopupMenu constructors. This is exactly what the designer writes for non-visual components. I prefer it over disposing the two objects by hand in FormClosed, because that would sit apart from the designer code and is easy to miss when the bar layout is edited later. I only need to confirm the `components` field is declared as an IContainer and that Dispose disposes it. The rest of the bar setup, including the dock controls and the expand and restore-layout buttons, should stay as it is. A test should open the statistics form, close it, and check that barManager1 and popupMenu1 are disposed along with it. It should also check that the popup menu still shows on a second open of the form.